When this state is entered, it starts reacting to scene unloads right away, even before its own scene has loaded. If the room data is missing, nothing loads, yet the unload reaction stays attached. Repeated entries can also stack extra unload reactions. Unload handling should begin only once a scene has actually loaded, and should run once per unload.

Right now OnStateEnter subscribes both OnSceneLoaded and OnSceneUnloaded on SceneManager before it checks the room enter body. OnSceneLoaded itself is empty. So OnSceneUnloaded can fire for an unload that happens during the transition, probably the scene being left, before this state's scene exists. When GetRoomEnterBody returns null, the code logs "Invalid roomEnterBody", no scene loads, and both handlers stay attached. Entering the state again adds another unload subscription each time.

I'll have OnStateEnter subscribe only sceneLoaded. OnSceneLoaded then detaches itself, so a single load arms the unload handling. For sceneUnloaded it removes any existing OnSceneUnloaded delegate before adding one, so at most one stays attached even if this runs more than once. With null room data, only the load handler now stays attached. I'll update the comment to say so. Tests should check that entering with null room data leaves no unload handler, and that after a load the load handler is gone and one unload calls OnSceneUnloaded exactly once.